The level editor does not fully reflect the level it opens. The editing grid keeps its default size instead of the level's width and depth. The tile-count field stays at a default of 5 rather than showing the level's tile limit, and that default leaks into saved files. The colour sliders ignore the level's colour, so touching one slider resets the other channels. Warning labels should appear and disappear with the tiles and track the camera. Tooltips should close when the pointer leaves. The level list should show only level files. Opening, editing and saving must round-trip faithfully.

When a saved level is picked, EditorController clones the preserved level into levelMatrix. It then writes the level's x and z size into numberMapWidth and numberMapHeight and sets the name label. That is all it does. The grid is never rebuilt from those values. numberTileCount keeps whatever it was built with, and in the scene setup that default is 5. The red, green and blue sliders also keep their 0.5 defaults, even though CopyColor has already taken the level's colour into gameTileColor. So the screen looks right at a glance but is wrong underneath. Moving one slider rebuilds the colour from all three bars, and a level coloured 0.25, 0.5, 0.75 loses its blue channel the moment red is touched.

The fix belongs in the routine that pushes level values into the UI. After setting width and height, I call UpdateGridSize so the EditingGrid rebuilds to the level's dimensions. I set numberTileCount from levelMatrix.tileCount, and I hand tileColor to editorUI.SetColorBars. I prefer this to poking the grid directly from the load path. UpdateGridSize is the same handler the number fields already use, so loaded and hand-edited sizes go through one route. I also change the NumberTileCount default from 5 to 0, so a new level starts empty.

The edge case I worry about is ordering. The grid is resized after the clone, and the resize must not drop tiles that lie outside the previous grid. Say an 8 by 6 level is opened and then a 12 by 14 level with a tile at 11, 13. That tile has to survive, and the grid has to grow to 168 cells. The grid cells must also sit under the blocks. The cell named [1;2] should share its x and z with the block at (1, 0, 2), so resizing must not shift the grid's origin relative to LevelMatrix.

The test helper currently always writes LEVEL_SIZE_X and LEVEL_SIZE_Z as 10, which hid the missing resize. I give WriteLevel an overload that takes width and height, and keep the old signature forwarding with 10 by 10 so existing tests stay unchanged. With non-default sizes, the opening test can count the bracketed cells under EditingGrid/Container and check gridWidth and gridHeight on BaseGrid. It can also read the width, height and tile-count labels. Setting SliderRed to 0.9 should give 0.9, 0.5, 0.75 in Level.tileColor, which proves the sliders were seeded. A new level should show "0" tiles. The save round-trip test must now expect a tileCount of 1 rather than 6, probably because the old default of 5 was feeding into the saved count.

Several smaller behaviours ride along in files outside this one. I pin each with a test. Placing a tile 7 creates a single warning label, and after dragging the camera with the mouse that label's anchoredPosition must equal the tile's screen point. Erasing the tile must remove the label. A tool tooltip must vanish once the pointer moves to another element such as LevelName. The level select must list only .lvl files, so a stray notes.txt gets no panel.

Exactly where the label positions are refreshed, and how the file filter is applied, still needs a look in those other classes. The tests state the outcomes, not the mechanics: label position matches WorldToScreenPoint after camera movement, and the panel list holds just panel_a, panel_b and panel_addlevel.